The help dialog in PlantRecorder breaks when Android re-creates it, for example after a screen rotation or when the app is restored from the background. It can crash or come back without its title, text or image. The dialog should survive re-creation with its content intact and show its title.

Right now HelpDialogFragment has only one constructor, and it takes the title, text and image name and stores them directly in private fields. When the system tears down a shown DialogFragment and rebuilds it, it uses a public parameterless constructor and restores only the Arguments bundle. This fragment has no such constructor, so re-creation probably fails. If it did get rebuilt, the fields would be null anyway. I'll add an empty public constructor and have the three-argument constructor write its values into a new Arguments bundle, using nameof of each field as the key. OnCreateDialog will then read those values back before it builds the dialog.

I prefer the bundle to onSaveInstanceState. Arguments is what the framework restores on its own, and callers keep the same constructor. The title was stored but never put on the builder, so I'll also call SetTitle. The other HelpDialogFragment class needs the same change, which also means dropping its readonly modifiers. A test should rotate the screen while the dialog is open and check that the title, text and image all remain.